In the feedback click handler of UIShowFeedbackForm, the local variable that holds the decision dialog's text has an unclear, meaningless name. It should get a descriptive name so the handler reads clearly and is easier to maintain. What the dialog shows and how it behaves must not change.

OnPointerClick builds a rich-text string from the "w_feedback" and "w_feedback_msg" translations and stores it in a local called ___fbOK. It then passes that string as the first argument to UIManager.ShowDecision, along with the icon path, the three button labels ("w_later", "w_send_mail", "w_review") and their colours. After that it hooks SendEmail to btnConfirm and GotoReviewPage to btnConfirmSecond. The local's name is unclear. The triple underscore and "OK" suffix suggest nothing about its role, which is simply the dialog body text.

I'll rename it to message, since that is what it is. It is used in exactly one place, the ShowDecision call, so renaming it there is the only other edit. I won't pull the string into a helper or restructure the call. That would widen a cosmetic cleanup for no gain. Because this is only a rename of a local, nothing observable changes. A test, if any, would just confirm that the dialog still shows the same text and still wires the same two button handlers.